The data context has no way to call the GetMultiLineObservationsPaging stored procedure. The multi-line observations screen needs to load a client's observations through it, typed as the entity model's MultiLineObservation rows. Without that, callers would have to write raw SQL themselves.

The context class already wraps stored procedures as virtual methods that call ExecuteFunction on the ObjectContext. For example, the escalation workflow insert builds ObjectParameter instances and calls ExecuteFunction. GetMultiLineObservationsPaging has no such wrapper. I follow the same pattern. The new method takes a nullable int clientId. When it has a value, it passes the value through. When it is null, it builds the parameter with only typeof(int), so the procedure receives a DB null and not a missing parameter. The method returns ObjectResult<LORLARIA.Entity.MultiLineObservation>, so callers get typed rows.

I map the result to the existing entity type, not to a new complex type in the Data namespace, so the service layer can use the rows directly. That only works if the procedure's column names and types match MultiLineObservation's properties. I still need to check that. A test should confirm that rows come back for a given client and that a null clientId runs without error.